Several things in the preferences window and its helper dialogs misbehave, and they should be fixed together. Deleting a shadow‑set definition must remove only that definition's file from T4_ShadowSetRules and leave recipes and their grid alone. A base folder typed into the root folder box, rather than browsed to, must be adopted as the root, with the T4_ShadowSetRules and T4_Recipes folders made beneath it. The colour chooser opened from a colour panel should list named user colours (AliceBlue, say) and not system colours such as ActiveBorder. Changing a custom chart colour must take the extended cell the user picks, including the very first one. The multi‑line input box must not carry one caller's rules into the next use.

These five complaints all come from the preferences window and the two dialogs it opens, so I want each one to have its own test in the preferences test class before I touch the code. The existing helpers there already let me answer message boxes, call private handlers, list the colour swatches and show a dialog modally. That should make each case a short test that works on real files under the temporary root.

For the shadow definitions, the context menu records the clicked row in shadowDefsContextMenuStrip.Tag, and shadDefDeleteToolStripMenuItem acts on it once the user confirms. I need to check which folder and which grid the delete handler works on. The symptom suggests it either builds its path from the recipe folder or refreshes the recipe grid too. After the fix there must be exactly one confirmation. The Prod.t4s file must be gone and shadowDefsDGV must be empty, while r1.t4r and its row in recipeDGV stay. The test writes both files first so that a delete aimed at the wrong folder shows up.

The root folder box probably only commits its value when the folder browser is used. The Validating path may leave rootFolder unchanged, or it may set it without creating the folders the program reads later. I would rather have typed and browsed folders go through one routine that sets rootFolder and makes T4_ShadowSetRules and T4_Recipes, than copy that logic into the Validating handler. Validating shows a message box, so the test answers it with OK. I still need to see what happens when the typed folder does not exist. The test only covers a folder that does, and I won't claim more than that.

The colour chooser has two parts. When a colour panel's click opens PDColourChooser, its named list in colourDGV should be filled from user colours. At the moment it probably enumerates every KnownColor, system ones included. The filter should keep AliceBlue and drop ActiveBorder. Separately, changeColourToolStripMenuItem, acting on the swatch named in customChartColoursContextMenuStrip.Tag, should read back the cell the user chose in extendedColourDGV. I suspect the current code treats row 0, column 0 as "nothing selected" or reads from the wrong grid. So the test picks exactly that first cell and expects the swatch's BackColor to match it. Because the chooser is a shared default instance, the test hooks Shown, records the listed names only on the first showing, and drives the dialog through BeginInvoke. It has to remove its handler afterwards so other tests are not affected.

multiLineInputBox is also a shared default instance. Callers add to invalidCharacters, inputValueMaximumCharacterCount and promptString and set uniqueTest and requiredValues, so anything left behind reaches the next caller. The cleanest fix is to reset these when the form closes, however it closes. Each caller then starts clean, and I don't have to trust every call site to clear them. The defaults to restore are Independent for uniqueness and All for required values. The test sets non‑default values, cancels the dialog and checks that invalidCharacters and inputValueMaximumCharacterCount are empty and both settings are back to those defaults.

Other callers of the input box may rely on values surviving between openings, for example filling them once and showing the box twice. I need to search the project for that pattern before moving the reset into the close handler. The shared chooser might have the same problem, but I'll keep this work to what the tests here pin down.